The method that turns a raw register read into display text for a grid cell or label is hard to read and review. Every branch casts the incoming object back to the type it was just checked to be, and only then compares it with a specific grid cell or label. This repeats across two dozen branches. It hides which control each branch handles and invites questions about whether the casts do anything. I'd like the branches to state plainly which cell or label they match. The returned text and the branch chosen for every control must stay exactly as they are today.

Today the method first tests whether obj is a DataGridViewTextBoxCell or a Label. Inside each of those outer checks it runs a long chain of if/else-if tests, and every test casts obj to that same type before comparing it with a particular control. Examples are dgv_General.Rows[0].Cells[2], dgv_Charger.Rows[3].Cells[2], lblChipID, and lblMPC0 through lblMPC3. Each matching branch returns a fixed message, or a formatted value such as "0x" plus two hex digits, or a binary string padded to four digits.

Those casts add nothing. The outer is-check has already established the type, so the cast cannot fail. The comparison on the other side is against a cell or label reference. As far as I know, DataGridViewCell and Label do not overload ==. The comparison is therefore plain reference equality whether the left operand is typed as the cast type or as obj's declared type. Dropping the cast leaves the same identity test. The reader then sees only the one thing each branch varies on, the target control.

I could reach for larger changes the code seems to invite. One is a switch on the control. Another is a dictionary from control to message pair, or a pattern-matching declaration like "obj is Label label" followed by comparisons on label. A dictionary would reshape the method and disturb the branches that use switch statements on readVal, such as dgv_General row 6, dgv_Charger rows 0 and 1, and lblBootDly. A pattern variable would just swap one redundant name for another. The smallest change that removes the noise is to compare obj directly and keep every branch, message string, and ordering untouched. That matches the style of the companion cleanup in the register code, which also removes casts and temporaries without changing what happens.

For edge cases, I want the outer type checks to stay. They still decide whether the cell chain or the label chain runs. An object that is neither type, or a cell that matches none of the listed rows, still falls through exactly as before. Branch order also matters wherever two tests could overlap. Since each compares against a distinct control reference, removing casts cannot reorder or merge them. The MPC and PFN branches compare readVal against exactly 0x01, and that logic stays as it is. The same goes for the number fallbacks in the switch-based branches. I also need to check that obj is still declared as object or another type with no custom ==, so the compiler resolves to reference equality and raises no new warning.

Nothing else has to move with this. Callers pass the same arguments, and the returned strings are identical. The parsing in SetupGPIO that reads the binary text back with base 2 is unaffected because the format does not change.

A test should pin the mapping from control and value to text, so that any later refactor of this chain is caught. Useful cases include a General row 0 cell with readVal 0 and with a nonzero value, lblChipID with 10 giving "0x0A", and lblPwrRstCfg with 5 giving "0101". An MPC label should give "High" for 1 and "Low" for 2. A cell from an unlisted row should still fall through to the method's default result. The tests should assert the exact strings currently produced.